The compiled EF Core model files still look up compiler-generated auto-property backing fields such as "<Amount>k__BackingField" on Price, along with the backing fields for ResourceBase.Cost and BillableLabor.HourlyRate. Those entities now keep their values in explicitly named fields, so the lookups no longer match. For properties with a null-forgiving lookup, building the model fails. For the navigation lookups, a null field silently replaces the intended field access. The compiled model needs to bind to the fields the entities really declare, so that field access mode keeps working and startup does not break.

The compiled model registers Amount and Currency on Price, and the Cost and HourlyRate navigations to Price, each with a fieldInfo found by reflection on a hard-coded field name. Right now every one of those names is the compiler's auto-property pattern, "<Name>k__BackingField". The entity classes probably now declare explicit fields instead, so those names no longer exist. On the Price properties in this file, the result of GetField is dereferenced with the null-forgiving operator and access mode is PropertyAccessMode.Field. A missing field means EF gets null where it expects a FieldInfo. That most likely fails when the model is built, or as soon as the property is used. The Cost navigation lookup carries no `!`, so it would quietly pass null while still asking for field access, which is worse because nothing complains.

The fix is to point each lookup at the field that really exists: "amount" and "currency" on Price, and "_cost" on ResourceBase. I keep the names exactly as declared. Cost uses an underscore prefix while the Price fields use plain camelCase, so I can't follow one convention across the board. One option would be to drop fieldInfo and let EF discover the field by convention. But these are compiled models, and they exist precisely so that nothing is discovered at runtime. Their shape should stay what the generator would emit, with only the names updated. The binding flags and access modes stay as they are.

Several sibling compiled-model files register the same Price properties. Some use NonPublic|Instance|DeclaredOnly flags, and one maps BillableLabor.HourlyRate to "hourlyRate". All of them need the same renames, or one context keeps failing while the others work. I also still need to check that the entity classes declare these fields as instance fields with exactly these names. If the model generator is part of the build, regenerating it would probably produce the same output.

A test should build each compiled model and confirm that every one of these properties and navigations has a non-null FieldInfo whose name matches the declared field. It should also round-trip a Price, covering a null Currency and a non-null Amount, to check that values are read and written through the fields. Cost and HourlyRate should load eagerly with their Price populated.